Two problems in user endpoints. Any signed-in student can reach the back-office student endpoints under users-admin, such as the student page, when only users with the admin role should get them; a student must get 403. Also, the teacher page searched by keyword should keep working when some teacher has no name, just leaving that teacher out.

The back-office test signs in a user with StudentAsync and then uses that client as "admin" to page, read and update students. So the users-admin routes probably only check that the caller is signed in, not that they hold the admin role. I mean to require the admin role on those routes. That breaks the existing test unless the test gives its admin the role, so the test host needs a way to add the "admin" role to a registered user by phone, the way the back office would. The test should then check both sides: a plain student gets Forbidden on get-student-page, and the role-holding admin still gets through the rest of the flow.

For the teacher page, the keyword filter probably matches on the teacher's name, and a teacher made with a null name could make that match fail or throw. I'll make the filter skip null names instead of failing on them. The paging test should add a nameless teacher next to the two "Paging" teachers. It should still see exactly 2 results and a single item on page 2 of size 1.